The sales invoice form shows an empty record list and empty line grid: its two data views are never tied to any table, so saved invoices and their detail lines never appear. Both views should be bound to the form's Sales and SalesDetail tables so browsing and editing invoices works.

In the form's layout setup, `dataView2` and `view` are created but neither gets a `Table`. The record list code (the comment calls it `.7`'s `ListBoxLoad`) clears and fills `dsInventory1.Sales` through `dataView2`. The detail code (`.4`'s `DisplayDetail`) fills and reads `dsInventory1.SalesDetail` through `view`. With no table set, those views are unbound: the list stays empty, and row access through them probably fails or yields nothing. The names `auli`/`auhu` and `.7`/`.4` are unclear to me, so I mention them in the comment only as the code refers to them.

I set the tables in the initialization block right after the grids get their main views. That way they are bound before any load routine runs, which matches how `FrmSalesInvoiceOnly` wires `dvSales` and `dvSalesDetail`. Binding lazily inside each loader would scatter the wiring. Still to check: that the grids' data sources point at these views, and that any row filters or sorts set elsewhere still apply. A test should open the form, load invoices, select one, and confirm its detail lines show.